The launcher tests only run it as the user who owns the install folder. What happens when the user starting it cannot write in that folder goes unchecked. We need a test that runs the launcher as an unprivileged user, such as nobody, in a sandbox where the install folder is root-owned. The test must show that the launcher reports the missing rights in a window, ends on its own, and installs no framework. This case matters because real installs are often root-owned.

Today Sandbox.Start runs "mono" with the quoted program and its arguments, sets the working folder, and points HOME at the sandbox Home. StartLauncher calls it for CyroRix.exe in InstallFolder. Everything runs as whoever runs the tests, so the install folder is always writable and the no-rights path in the launcher is never reached. To reach it I give Start an optional asNobody flag. When it is set, the same mono command line is wrapped in setpriv with --reuid=nobody --regid=nogroup --clear-groups. I prefer this to a second copy of the start logic, because HOME, the working folder and the rest of the setup stay shared. Dropping privileges probably needs the test to run as root, and that is worth a look.

The process as nobody still has to open windows on the display. So a new StartLauncherAsNobody copies the caller's Xauthority file into Home: the one in XAUTHORITY, or else the one in HOME. Start then points XAUTHORITY at that copy. The method also creates the Registry folder and makes Root and InstallFolder 755 so nobody can enter and read them. It hands Home and Registry to nobody:nogroup, so the only write that fails is in the install folder. If there is no Xauthority file, it skips the copy. The test should wait for the window titled like "Calvavio Start, r...ttigheter saknas", leaving the multibyte "ä" open in the pattern. It should answer that window, then assert that the launcher exits within 20000 ms and that FrameworkCount is 0.